The tech-objects work report can fail with an exception when every zone row for a vehicle ends up with zero or negative length, or when no tech object can be built for a vehicle. Such vehicles should be handled without breaking the report, so the report still completes.

In the build loop, each vehicle with a non-empty filteredPoints gets a TechObject from CreateTechObject. That result goes straight into CreateTechObjectWhithZones, and the rows that come back are processed and later summarised. The summarising method calls list.First() for GroupName, TechObjectName and IsFuelSensorPresent. Its comment admits that AddOutOfRangeZones can leave the list empty when it drops every row as zero or negative length. When that happens, First() throws. Nothing checks the result of CreateTechObject for null either. That probably surfaces later as a null reference.

I'll add two guards in the loop. If CreateTechObject returns null, I return null from the build, in line with how a missing result is probably treated elsewhere. The callers' handling of a null return still needs a check. If CreateTechObjectWhithZones returns an empty list, I continue to the next vehicle, before the progress update. Skipping the vehicle is better than adding a special case inside the First() method, because it keeps that method's precondition simple. I'll rewrite its comment to say the caller now guarantees at least one row. Tests should cover a vehicle whose rows are all zero-length, which should be left out of the report while other vehicles still appear, and a null tech object, which should make the build return null.